The story toggle in the settings page reads backwards. SettingData.story being true means the stories are skipped, yet the toggle shows "story on" and ticked in that case. The tick and label should mean the stories play, so players aren't misled about what the setting does.

Today the settings toggle builder treats every boolean field the same way. The show callback copies the field value straight into toggle.value and labels it "on" or "off". The click handler writes the negation of the current toggle value back into the field. That works for settings whose true means enabled. But SettingData.story true means the stories are skipped, so this toggle reports "story on" exactly when stories are off. I don't want to rename or invert the field itself, since other code probably reads it with its current meaning. So I'll add a per-setting flip flag, true only for "story", and XOR it (!= flip) into both the read and the write. The stored semantics stay intact, and only the presentation inverts.

Both directions must flip together, or clicking would no longer toggle the stored value correctly. The tests that expect these labels have to swap "on" and "off". With default settings the label should now read "story on" and Story04 should play. After a click it should read "story off", no StoryControl output should appear, and the state should persist when the settings are reopened.